Several components share or leak state. Animating or restyling an annotation changes the upstream annotation too, so two animators fed from one source overwrite each other. The animation-mode toggle leaves the main menu once a right-click menu opens. An empty camera claims to be valid and throws when printed. Copied viewport text keeps drawing after its component is gone. The to-screen conduit re-solves on every redraw, even when nothing moved. Each component should keep its own output, and the annotation tests should cover these cases and a few viewport edge cases.

The code has one pattern in many places: a component takes the incoming object and changes it. AnimateAnnotation_Component sets Status on annotation.Annotation. The viewport animator sets it on annotation.Value. The options component writes label, colour and offset onto inputWrapper.Annotation. Their comments admit that every holder of the object sees the new value. So two animators on one linear annotation share a single status, and the source reports whatever the last solve wrote. I will make each of these components work on a copy. The simpler fix, building a fresh annotation from the inputs, is not available, because the components only receive the finished object.

For the model annotation, a MemberwiseClone is not enough. GuideLines, ArrowLines and PreviewPoints are list properties, and a shallow copy would share them, so a recompute on the copy would still write into the original's lists. Annotation.Duplicate therefore gives the copy new lists, which means those setters become private. ViewportAnnotation.Duplicate can stay a plain MemberwiseClone because only Status needs to differ. Each component calls Duplicate with a null-conditional, so an empty input still produces a null output. The tests should wire two AnimateAnnotation_Component instances with 0.5 and 0.25 to one source, check that each output keeps its own status, and check that the source still reads 1. They should also check that the upstream label is not "Width" after the options component runs, and that a leader still reads 1.0 once its animator has run.

GH_ViewportAnnotation.Duplicate currently builds a wrapper with its own enabled conduit and a null creator, so nothing ever turns that conduit off. A duplicate should hold the same annotation and no conduit; the original's conduit draws it and is switched off with its creator. The test duplicates the volatile item, expires the text component and redraws, and the text region should have zero dark pixels.

In GH_DocumentEditor_AggregateShortcutMenuItems, the same ToolStripMenuItem is appended to every shortcut menu. A ToolStripItem has a single owner, so appending it takes it out of the main menu. I will give each shortcut menu a new item with the same text and click handler. The existing test only checks that the same instance is present, so it changes to find the shortcut item by text, click it, and assert that AnimationModeEnable flipped.

The screen-point conduit calls ExpireSolution(true) in every DrawForeground. If the recompute triggers a redraw, the two keep calling each other. I will store the active viewport's camera location, target, up vector and lens length, and expire the solution only when that tuple changes. The test subscribes to SolutionExpired, redraws with an unchanged camera, and expects a count of zero. GH_Camera.IsValid returns true even when Value is null, and ToString would throw in that case. The fix is to make validity depend on a non-null Value and to print "Null".

Some of the new assertions cover behaviour whose fixes still need a look: the linear annotation's ClippingBox.Max.X reaching 10; a leader whose label sits over the tag collapsing to a single distinct point; a small three-point PolylineCurve giving a two-point silhouette; and a Point silhouette drawing nothing inside the conduit. For the last one, the extra conduit must be disabled in the finally block so it does not leak into later tests. The Leader helper gains x and y parameters, with defaults that keep the existing call sites the same.